Card type detection lumps everything into a single generic "Debit" type, so Maestro cards and local bank cards (such as numbers starting with 59) cannot be told apart. Separately, a malformed card string makes the field-ID check throw. Detection should name both types, and bad input should simply fail validation.

The type lookup walks the regex match groups by enum name and ends with a Debit group before falling back to Unknown. That single bucket can't tell a Maestro card from a domestic bank card, and callers need them apart, for example to build the bank-card string. I'll replace the Debit branch with a Maestro check followed by a BankCard check, keeping the group names equal to the enum names as the existing branches do. This means the enum and the regex pattern that defines the named groups must change to match, and I still need to look at where Debit is used elsewhere.

In the data check, the code takes the eight characters after the first one, trims leading zeros and calls int.Parse. All zeros leave an empty string, and non-digits also make it throw. For a bool-returning check, int.TryParse with an early false is the right behaviour. Tests should cover a 59-prefixed number resolving to BankCard, a 67-prefixed number passing IsValidNumber, and short or empty card input not throwing.